When the pressure units change, only the main chamber's pressure series on the trend chart gets the new scale. The ante chamber's pressure and the loaded profile keep the old maximum. All three pressure series should share one scale, so the curves can be compared.

Today setChartTrendAgain uses the same unit mapping as the load step. It only applies it to chartTrend.Series[2], the main chamber pressure. The comment next to it says outright that the other pressure series keep their old scale. After a unit change, such as a max pressure of "4" giving a 40.0 maximum, the ante chamber (index 5) and the loaded profile (index 7) are still plotted against the previous maximum. Their curves then no longer line up with the main chamber's.

I want setChartTrendAgain to set indexes 2, 5 and 7 the way the load step sets them. Index 7 carries no unit. I am leaving the series order alone, because other code addresses the series by index. I will update the comment where the series are added so it names all three indexes. The test should check that all three series end with a maximum of 40.0, not just index 2.